In the main menu, the slide animations do nothing. Pressing the button that opens the level list or the store leaves the menu where it is, so those panels never come into view. The top bar also just sits at its final spot instead of sliding in. The menu should slide left to show the levels and right to show the store. It should move only when a button asks it to, never by itself on load. The top bar should slide down into place.

Today the main menu gets three clips, OpenSelectEpisode, StoreToPlayAnim and OpenStoreAnim, and the top bar gets TopBarSlideIn. Make.Clip only sets a name and a length, so these clips have nothing to animate. The engine plays them and nothing moves. Make.Clip is gaining a params list of positions that become the clip's keyframes, so each clip can now carry its path. OpenSelectEpisode goes from the origin to x −960, where LevelPanel sits. OpenStoreAnim goes from the origin to x 960. StoreToPlayAnim goes from 960 to −960, because it starts on the store. I keep the two target vectors in locals so the three clips can't disagree. TopBarSlideIn goes from (240, 860) down to its resting (240, 770).

There is a catch on the root. Anim probably makes the first clip the default, and that would auto-play once the scene's Start methods run. The Program loop now runs frames after a scene loads, so the menu would slide to the levels with no press at all. To stop that I clear the Animation's clip on the root. The top bar keeps its default, since sliding in on load is the point. A test should load the main menu and run frames, then check that the root is still at the origin and the top bar ends at y 770. It should then play each menu clip and check the end x: −960, 960, and −960 from the store.